The data-import error test builds its OraDMLFactory and its input rows by hand, copying setup that another test class already has. The same setup now lives in two places, and it would have to be kept in sync whenever the factory's constructor or the row shape changes. This test should use one shared way to build the factory and the rows, and it should keep checking the same things.

Right now DataImport_ADatabaseErrorIsReportedForItsRow_AndTheImportGoesOn makes its own ExcelCol title list for ID, CD and NM. It calls the eleven-argument OraDMLFactory constructor directly. It then loops over object arrays and turns each one into a list of ColDataTransfer built from lstXCol_output, casting the first value back to an int to get the row number. That is the same setup another test class does in its private Factory and Row helpers. I am moving those helpers into the shared base class as protected members. This test can then call Factory(false, false, false) and Row(f, ...) and pass the row numbers 1 and 2 directly.

The helper passes useBk, updChk and delIns in the same argument positions this test uses, and uKeys defaults to null. So Factory(false, false, false) should build the same factory as the current inline call. I still need to check that against the constructor's arguments. After the refactor, the test must still show one error and one success from importing a duplicate ID 1 and then ID 2. It must also show that the report contains ",1,I,NG,". The static import of AlterTblScript is probably only there for ColDataTransfer, so it can move to the base class with the helpers.